The rotor-spinning code in HeliDisplayController, and similar scripts across the project, computes each new angle or alpha into a throwaway local before copying the component back and reassigning it. That adds clutter and inconsistent naming. The aim is tidier, easier-to-read scripts with exactly the same on-screen behaviour.

In Update, HeliDisplayController reads mainRotor.localEulerAngles.y and adds 1080 * Time.deltaTime, storing the result in mainAngle. It then copies localEulerAngles into a Vector3, sets y from that local and writes the vector back. The tail rotor does the same on z with (360 * 2) * Time.deltaTime. The extra float locals are never reused, so they are plain noise. The copy-modify-assign pattern itself has to stay. In C#, localEulerAngles returns a struct by value, so setting a component directly on the property will not compile.

I'll fold each expression into the assignment to the copied vector's component and keep the Vector3 copy and the write-back. Both reads of localEulerAngles happen before the write, so the values are unchanged. I'm doing the same cleanup in the other scripts that use this pattern. In GarageFan the work is identical. In the grain script, alpha values go straight onto a single _color name. A test should only confirm that rotation rates and alpha clamping behave exactly as before.